After clicking Rozłącz (disconnect) and logging in again straight away, the old connection's LOGGED_OUT reply can still be in flight and the new session goes wrong. When the window closes, two threads can read the same connection. Reconnecting and closing should work with no waiting on the user's part.

Today, after Rozłącz or LOG_OUT, the bwRecv worker keeps reading until LOGGED_OUT arrives. Meanwhile the login and create handlers call client.connect right away. fMain_FormClosed sends LOG_OUT, then calls readMessage and disconnect itself, while bwRecv may still be reading. readMessage has a lock and a comment admitting that both threads read at once. The tests hide the reconnect race by polling until the history shows LOGGED_OUT and bwRecv is idle. I'd rather not rely on the lock. Instead, before connecting in both the login and the create path, I wait while bwRecv.IsBusy, pumping Application.DoEvents so the worker's completion can run on the UI thread.

FormClosed changes the same way. It sends LOG_OUT and waits for the worker, which reads the reply and disconnects. Only one thread then ever reads, so I drop the lock from readMessage. The disconnect test should log in again immediately, without the wait, and assert that no extra message boxes show up beyond the first two entries of Shown. The close test should assert that bwRecv is not busy after Close. Separately, the two board-drawing Graphics objects get disposed.